Nothing today checks that a model written by the model builder can be read back correctly by the model file loader. A mistake in the written header, vertex layout, index values, render command or the files written next to the model would go unnoticed until a game fails to load or draws garbage. I want a test that builds a small coloured-vertex model, writes it to disk and loads it back. It should confirm that the counts, offsets, vertex and index contents, the material file and the copied texture all come out as expected.

The builder side exists. ModelBuilder takes a VertexFormat, hands out a RenderCommandBuilder per material (name, texture path, transparency), and Build writes a model file. ModelFile.Load reads one back. As far as I know, no test checks the two against each other. The existing tests in this class cover resource packages, so I add a focused round-trip here. The file needs the Dratavex.Geometry and Dratavex.IO namespaces alongside Dratavex.Resource.

The smallest useful case is a quad made of two triangles with coloured vertices. The triangles share the vertices a and c. The builder probably does not deduplicate, so I expect six vertices and six indices, not four. The test should pin that down explicitly so any later change to sharing is a deliberate one. With one render command the header should report one colour, vertices starting at 128, and indices at 128 plus 6×24. Render commands then follow the indices at 2 bytes each. The single render command should carry the material name null-padded to 32 characters, six vertices and two triangles.

Header fields alone could look right while the payload is wrong, so I also read raw bytes. The coloured stride of 24 implies a position, a texture coordinate and four colour bytes at offset 20. I check that the vertex at slot 4, the second vertex of the second triangle, has x equal to c's 1. I give d a distinctive colour of 9,9,9,9 and look for it at slot 5's colour offset. The index at byte 10, the sixth index, should be 5, which confirms sequential indexing. Alongside the model I expect a .mtrl file containing Material "QuadMaterial" and the texture copied into the output folder as wall.dds. The test creates the texture under a separate tex folder so the copy is observable.

One edge case belongs here too. Adding a triangle that mixes in a NormalVertex under a coloured builder should throw FormatException. The builder must not silently write a mismatched layout. I use a fresh temp directory from TestPaths and create both subfolders first, so the test does not depend on the builder creating directories.